The AlgoSiuEFx32 algorithm code is cluttered with redundant casts and qualifications. Pin and power calls are wrapped in `((VhdlMB3Api)_api)`, there are needless numeric casts, some variables are never used, and some type names are fully qualified for no reason. The code should be cleaned up to read plainly while the hardware sequence it drives stays exactly the same.

The power-up `Run` casts `_api` to `VhdlMB3Api` before every `SetPin`, `VccPowerUp` and `VioPowerUp`, yet it calls `MBControl` on `_api` directly. The power-down `Run` and the connect code do the same with `VccPowerDown`, `VioPowerDown`, `MBWriteMemory` and `MBReadMemory`. I take it that `_api`'s declared type already exposes these members, so the casts add noise but no behaviour. I still need to check that this holds for every call site, because dropping a cast that is actually needed breaks compilation. `Test` spells out `DataIO.Viper.DriverInterface.Driver.DriverValidationError`, while `Validate` just beside it uses the short name, so the namespace must already be imported.

While I am in these files, I also remove the `(uint)` casts on OR expressions and the `(byte)0xFF` cast, which are probably redundant literal casts. I drop the unused `bAbortRegisterOperationSuccess` and `ivalue` but keep the calls that produced them. The pin and power order must not change. A hardware run of power-up, connect and power-down should behave exactly as it does today.